Several UI handlers use the misspelled verb "Choise" instead of "Choose", for example TeamUI's hero-selection handler, the hero, language and level pickers, and a "circlr" local in the home screen. The names should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change.

In TeamUI, the click delegate built for each HeroItems entry calls ChoiseHero(sender, index). That method is public and toggles an unlocked hero in or out of the team. The doc comment on RemoveTeam also refers to it by the misspelled name. The same typo appears as HeroUI.ChoiseHero, SettingUI's ChoiseLanguage, HomeUI's ChoiseLevel, and a comment there. HomeUI also has a local named circlrObj. The spelling carries no meaning, so this is purely a rename.

I'll rename the method to ChooseHero and update both the delegate and the doc comment so they still match. I'm deliberately not keeping the old name as a forwarding alias. ChoiseHero is public, though, so any other caller, including one wired up by string in a scene or prefab, would break. I still need to check for that before I'm done, and the same goes for the other renamed handlers. A compile and a click-through should confirm that choosing a hero, a language and a level all work exactly as before.